During monthly settlement reconciliation, filling in the operator for settlement records crashes whenever a prescription number has no matching rows in cf_cfmxbx. The reconciliation should carry on for such records instead of failing, and should leave the operator fields unresolved rather than abort the whole run.

When opter_id is still empty, the code falls back to the doctor name. It queries cf_cfmxbx by cf_cfh and reads dtMc.Rows[0]["cf_sfy"] without checking the row count. The comment claims at least one row always exists, but that is not guaranteed. When the prescription has no detail rows, Rows[0] throws and the reconciliation loop dies. After that the code always runs an update of gj_js with whatever opter_id and opter_name are on dr.

I'm guarding the lookup with dtMc.Rows.Count > 0 and only then calling IybPublic.GetYsbm and assigning the fields. I'm keeping the update as it is. With no row, dr keeps its current (probably empty) opter values and the record still gets written, so nothing else is skipped. I'm not inventing a placeholder operator, because that would put made-up data into gj_js. A test should cover a cfh with zero cf_cfmxbx rows: the run should finish without an exception and the opter fields should stay unchanged. A second test should confirm that when a row exists, the doctor from cf_sfy is still resolved and assigned.